The join kinds in `RelationsType` have vague, inconsistent names. Both `Inner` and `INNER` appear. `Left` and `Right` do not say they mean outer joins, and `Cartesian` stands for the "no relation" case. Anyone reading a query builder call has to guess what SQL each one produces. The enum is being moved to explicit names: `InnerJoin`, `LeftOuterJoin`, `RightOuterJoin`, and `None` for the no-relation value. The menu data-access code and the query builder relation editor must use these names so the solution builds again. Every query must still produce the same joins as before.

The menu loader builds its SELECT statements with the query builder. Each query calls `FromsList.AddElement` with a `RelationsType` value, the joined table, the anchor table, and matching key column arrays. The leaf query right-joins `TABLE_TAB_CUSTOM_LEAF` on menu, node, tab and leaf codes. The tab and node queries inner-join their detail tables, then right-join their custom detail tables. The menu query inner-joins `TABLE_MENU_DETAIL` on `MENU_CODE` alone. All of these use the short member names `Inner` and `Right`. Once the enum members are renamed, those names no longer exist, so this file stops compiling.

The fix is a straight mapping at each call site. `Inner` becomes `InnerJoin` and `Right` becomes `RightOuterJoin`. The related files need the same treatment. The preferred-items query uses `Left`, which becomes `LeftOuterJoin`, and the element queries use `Inner`. The relation editor needs a slightly different change. It skipped `RelationsType.Cartesian` when filling the combo box and defaulted to `RelationsType.INNER`. It should now skip `None` and default to `InnerJoin`. The `Cartesian`-to-`None` step is a change of meaning in the name, not just spelling. I need to confirm that `None` really is the value that replaced `Cartesian`, so the editor still hides the same entry.

I could keep the old names as obsolete aliases so existing callers keep compiling. I prefer not to. Two names for one join kind is the kind of ambiguity this change removes. A compile error at every old use makes sure no caller is missed. The arguments next to each value stay exactly as they are: tables, key arrays and order. Only the enum member changes, so none of the join conditions move.

The main risk is the mapping itself. `RightOuterJoin` must produce the same SQL keyword that `Right` did, and `InnerJoin` the same as `Inner`. This is probably handled by a switch in the SQL generator, which also needs a look. Any code that stores the enum as a number or string is at risk too. Saved queries or settings read through `PreserveOriginalRelationType` are one example. If the numeric values or names shifted, persisted relation types could load as the wrong join. The enum description manager that feeds the combo box also needs its labels checked against the new members.

A test should build the leaf, tab, node and menu queries and assert the generated FROM clause. It should expect the inner joins to the detail tables and the right outer joins to the custom tables on the listed key columns, and check that this matches the earlier output. A second check on the relation editor should confirm that the `None` entry is left out of the list. It should also confirm that a node with no preserved type shows the inner-join description.